The disk-identity properties that describe capability and command-set bits do not compile. The code passes a mixed list of bit numbers and names where every element is typed as a string, and the integers are rejected. The file needs to build again so that the drive's DMA, LBA, SMART, 48-bit address and similar capability descriptions can be shown.

CapabilitiesStr1, CapabilitiesStr2 and CapabilitiesStr3 each call Names with a ushort word and an array of alternating bit positions and labels, for example 8 followed by "DMA" and 9 followed by "LBA". Names already takes object[] bits. The callers, though, build those arrays as new string[] with integer literals inside, and C# does not convert an int to a string in an array initializer. That is a compile error, and it is the whole problem.

The simplest fix is to make each initializer new object[], which matches the parameter and keeps the int/label pairing that Names probably reads by position. I could instead write the bit numbers as strings and parse them, or change Names to take pairs. Either way would touch the method body and pull it away from the signature it already has, so I won't do that. The bit numbers and labels stay the same. I should still check how Names unboxes the ints. A test should check that a known Capabilities value, such as bits 8 and 9 set, produces "DMA" and "LBA", and that an unset bit leaves its label out.